The column-layout contract for the Basler container controls mixes two kinds of members. Some describe the container: its number of columns, resetting and updating column details, and its size-change state. One describes how a single control aligns within its column. Because of this, the resizing radio container, resizing group box and panel cannot be handled uniformly through one container-level contract, and column alignment is not reachable through the column contract. The wanted outcome is that each member is exposed through the contract it belongs to, with unchanged runtime behaviour.

Today BaslerResizingRadioControlContainer satisfies CustomControls.IColumnControl through three members: ColumnGapSize, ResetColumnDetails and UpdateColumnData. NumberOfColumns and ColumnAlignment are ordinary public properties with no interface behind them. The sibling group box and panel follow the same pattern. There, SizeChangedEventInitialized is tied to IColumnControl, while NumberOfColumns, UpdateContainerSize and ColumnAlignment stand alone. So code that wants to talk to any resizing parent through one interface cannot reach the column count or the container-size update. Code that wants a control's alignment has to know the concrete type.

My plan is to rebind the members and leave their bodies alone. In this class, NumberOfColumns, ResetColumnDetails and UpdateColumnData will implement IResizingParentControl, and ColumnAlignment will implement IColumnControl.ColumnAlignment. ColumnGapSize keeps its property and attributes but no longer implements anything. I could instead add the missing members to the existing IColumnControl. That would force every column control to carry container-only members, and keeping the split is cleaner. The Implements clause on this class's declaration, probably in another part of the partial class, must list IResizingParentControl alongside IColumnControl. I also need to check whether any caller reads ColumnGapSize through the interface, because that call would stop compiling. Each Implements clause must match its interface member's signature exactly, including the Optional forceReset parameter on ResetColumnDetails.

A test should cast each container to IResizingParentControl, set NumberOfColumns, call UpdateColumnData and ResetColumnDetails, and confirm the results match calling the members directly. It should also confirm that ColumnAlignment read through IColumnControl returns what the property holds. The Static runOnce behaviour in ResetColumnDetails stays as it is.